The message builder has a method called CreateFileNameAckMessage, but it builds the upload's file-name request, not an acknowledgement. The copy-task and process-task parameter names are also misleading or misspelled. The names should say what each thing is, so the upload and copy protocol code reads correctly.

CreateFileNameAckMessage wraps the UTF-8 bytes of a string with the m_FILENAME code. Its summary calls it the upload's remote file name, and the upload path calls it with remoteFile right before sending, under the comment "make a file name message". Nothing about it is an ack, which is confusing beside the real ack checks in that protocol. I'm renaming it to CreateFileNameMessage so it matches its siblings, such as CreateDownloadFileNameMessage and CreateSourceFileMessage. Keeping the old name as a forwarding alias would only keep the confusion alive, so I'll rename it outright. The upload call site has to change with it, and any other callers probably need a look too.

While I'm at it, I'm fixing the parameter names. In AddProcess, procesName becomes processName. In AddCopyTask, localFile/remoteFile become sourceFile/targetFile. In CopyFile, old_targetname/new_targetname become the same sourceFile/targetFile, which fit the source-name and target-name messages they feed. None of this changes behaviour. The only things to check are that the build passes and that the bytes for the upload file-name message stay the same.